The Santa hat checkbox in the Christmas settings does nothing. Clicking it leaves the hats on the pawns as they were. Even when hats are saved as on, the box starts unticked. Players should be able to turn the hats on and off, see the pawns change right away, and keep that choice across restarts.

In this scene setup, CheckBox-Snow and CheckBox-SnowGround each have a UIToggle wired with an eventReceiver of ChristmasSettings and a functionName. CheckBox-SantaHat is listed as a field of the settings but has no such wiring, so clicking it calls nothing. In ChristmasSettings, enableSantaHat has no initialiser, so it starts false. The PlayerPrefs load can only clear it, never set it, which means a saved 1 still reads as off. I'll give the hat flag a true default, the same as snow. I'll add a santaHatOnOff handler that reads the checkbox, saves the value under "christmasSantaHat" and reapplies the states. I'll wire the toggle here the same way as its siblings.

The pawns also have to follow the setting. I plan to have setStates send updateSantaHats to the ludo object. The receiving method on the game side still needs to exist or be checked. It probably belongs in a file that isn't mine. A test should click the box, check that Pawn-Red-0/Model/SantaHat goes inactive, and relaunch. After the relaunch, both the toggle value and the hat should still be off. A second click should bring the hat back.